Two menu screens show wrong state. In the shop, when I view an owned robot pack and then move to one that is still a level gift (the green tech robot, or the blue and pink drone), the "owned" mark stays on screen. Batteries are worse: recharge time seems to be counted again whenever the count is refreshed, such as on opening the battery menu, so batteries can come back twice. The countdown also keeps the old seconds when it restarts, and at five batteries it keeps running and the counter text is stale. Each wait period should give exactly one battery.

The battery logic in PowerManager works from the time saved in sysStringBattery. UpdateBatteriesCount works out how many batteries the time since then has earned and adds them to battery. When fewer were earned than the five-battery cap allows, it adds them but does not move the saved time forward, and probably does not save the new count either. So the next call, from opening the battery menu or from the timer, counts the same minutes again. The fix is to move sysStringBattery forward by batteriesEarned times how_long_wait_battery from oldDateBattery and to save battery right away. I prefer this to resetting the time to now, because it keeps the part of a wait that is already under way, so the countdown goes on with what is left. The code that adds a single battery and saves it should also reset the saved time.

Two smaller faults sit nearby. StartRageRechargeTimer restarts the coroutine but leaves rage_seconds_count as it was, so a restarted countdown shows the old seconds. I reset it to zero. In the branch where the cap is reached, battery goes up but batteries_count keeps the old text and the timer keeps ticking. That branch should set the text and call StopRageRechargeTimer.

The shop bug has the same shape. The handlers for gift packs set price, name and packPrice, but they never hide the owned marker that an owned pack shown before it left on. So factory_owned, factory_owned_D, tuned_owned_D and galaxy_owned_D need to be hidden at that same point, before the gift checks run. The other gift handlers probably need the same look.

For tests, the shop test should click the owned class 01, then class 05, and check that the price reads "GIFT L4" with factory_owned hidden. On the drone side, D_01 should show the owned mark and D_02 should hide it with "GIFT L5". The battery test should start at 1 battery with the saved time 70 minutes back and expect 3. Opening the battery menu must leave 3 both in memory and in the prefs. A refresh at 29 minutes must restart the seconds at 58 after two seconds. Ticking past 30 minutes must give the fourth battery. Finally, a time 300 minutes back must show 5 in batteries_count, and the seconds text must not change while time passes.